We want tests for the manuscript checker (稿件檢查器) and the imposition (拼模) forms. The shared form helper cannot show these forms today. It assumes every form has a unit combo box. The tests also share one CorelDRAW connection and its active document, so they interfere with each other when run in parallel.

Today 用表 shows the form on the form thread and then sets the unit with `表.Controls.Find("ComboBox1", True)(0).Text = "公分"`. That works for the box forms like B001, which have a unit combo box. Some forms probably have no such box, possibly T003_稿件檢查器frm or frm拼模. For them Find returns an empty array, and indexing it throws before Body runs. I'll loop over whatever Find returns and set each to 公分. A form with no unit box is then shown untouched, and a form with one still gets 公分 as before. I'll update the doc comment to say "if it has one".

The new tests draw a box and then act on the active document and 台紙. The existing tests probably work the same way. If xUnit runs the test classes in parallel, they race on the same CorelDRAW document. So I'll disable test parallelization with an assembly-level CollectionBehavior attribute and add a comment explaining why.

The tests should pin down that the checker converts text to curves and keeps the same document. They should also pin down that 拼模 adds one copy of the front shape, shifted on x.